In the Accounting machine-detail controller, the local holding the machine-detail query is misspelled "macineDetails", and the grid-action region is labelled "objGrid" instead of naming jqGrid. The typo and vague label make the code harder to read and search. This should be tidied with no change in behaviour.

In GetDynamicMachineData, the result of _machineDetailService.GetMachineDetails() goes into a local called macineDetails. That local is then used for the record count and for the ordered, paged list fed to ToPagedList(pageIndex, pageSize). The region around the grid action is labelled "objGrid", which does not say what the grid is. I am renaming the local to machineDetails everywhere it appears, and relabelling the region "Jqgrid" so it matches the same cleanup in the machine-type controller. The paging logic stays exactly as it is: pageIndex is page minus one, pageSize is rows, and totalPages rounds up.

Nothing outside the method refers to this local, so the rename stays contained, and #region labels have no effect on compilation. A test only needs to confirm that the grid JSON is unchanged for a given sidx, sord, page and rows, with the same totals, page count and rows returned.